The job details view keeps its lookup tables in fields called dtj1, dtj2, dtj3, dtj4 and dtj6. The names say nothing about what each table holds, and the numbering skips 5, which suggests something is missing. Anyone reading updateData, or the getVal calls that resolve phase, activity, output, supplier and worker IDs into names, has to look back to see which table is which. The fields should have names that describe their contents, so the mapping from each serialized field to its lookup table is clear at a glance. Behaviour must stay exactly the same.

At present updateData first calls Utils.getSuppliers and then fills five DataTable fields. dtj1, dtj2 and dtj3 come from Utils.getDocCat with the categories "FASI", "ATTIVITA" and "OUTPUT". dtj4 takes Utils.suppliers, and dtj6 takes Utils.getUsersWorker. Each row's docg_content is then deserialized, and getVal resolves each ID against one of these tables. docg_fase, docg_act and docg_output use doct_id and doct_name. docg_cons and docg_forn both use dtj4 with sup_id and sup_name. docg_red, docg_val and docg_ver all use dtj6 with id and value. The only problem is readability. A reader has to cross-reference to tell which numbered table goes with which field, and the gap at 5 looks like a dropped table even though nothing seems to use one.

I will rename each field after what it holds: dtFasi, dtAttivita and dtOutput, matching the getDocCat category strings, plus dtSuppliers and dtWorkers. Keeping the Italian category names for the first three keeps the field tied to the string it is loaded from, which seems better than translating them. I do not want to inline the calls into the getVal arguments. The tables are loaded once per updateData and reused inside the per-row loop, and the supplier and worker tables are each shared by several fields, so keeping them as fields avoids repeated queries. I will also update the comment that mentions dtj4, because it explains why getSuppliers must run before the suppliers assignment, and a stale name there would mislead.

Nothing else should change. The call order, the key and value column names passed to getVal, and the pairing of each serialized field with its table all stay as they are. I do need to search the rest of the class, and any partial or designer file, for other uses of the dtj names. These are private-by-default fields, so any reference outside this class is unlikely, but it is worth checking. The build will catch any reference I miss.

No new test is required for a rename. If a test exists for the job details view, it should confirm that phase, activity, output, consignee, supplier, editor, validator and verifier still resolve to the same display names for a sample job. It should check in particular that both supplier fields still resolve through the supplier table and all three worker fields through the worker table.